A wing screen opened and closed in the hall before entering the guild map still receives the wing level-up reply once the map's screen levels up. It then acts on a screen that is gone. Only the map's screen should handle that reply. This needs a test that can act in the hall first.

Today UIBaseControl.OnDestroy does nothing. A control that was initialised and subscribed to replies therefore stays subscribed after its scene unloads. That is how the hall's wing screen can still hear CS_CMD_WINGS_UPGRADE_RES on the guild map. I could unsubscribe in each wing control, but the cause is general, so I'll have OnDestroy call Dispose when mInitialized is set. That covers destruction with the scene too. Uninitialised controls have nothing to release, so they stay as they are. Overriders that already dispose still need a look, in case they dispose twice.

To test this, GuildShopTests.EnterGuildMap gets an optional inHall callback. It runs after the role is confirmed and before CheckMemberInfoBeforeEnterMap. OpenWings passes it through. I'm also moving its wings base-info reply into setReplies so the reply is already in place while in the hall. The test opens WingBtn, backs out, closes the trade shop, and then upgrades with money on the map. It checks that the map's title shows 1-grade, 3-star.